Keyboard navigation through the accessibility manager only works with EvilGui buttons. The 3D text buttons, such as those in the modal dialogue box, cannot be selected or pressed by keyboard. The manager should work with any kind of button, so that every menu can be reached without a mouse.

Today SyderButtonNEWGUIScript registers its EvilGuiButton with AccessibilityManager in Start and pumps the manager in Update. The manager holds a list of EvilGuiComponent. It colours the selection with setColor and presses with fire("onMouseUp", center). SyderButtonScript, the 3D-text button, has a firstSelected field but nothing behind it. The root cause is that the manager knows one concrete component type. I'll move registration, the Update pump and firstSelected into an abstract AccessibleButton MonoBehaviour that declares select(bool) and press(). The manager then only talks to that type. A small interface over EvilGuiComponent alone would still leave the text buttons out.

This script becomes a thin subclass. select sets the EvilGuiButton's colour to SelectedColor or white. press fires onMouseUp at the button's center. SelectedColor moves into the base class, and the manager's null check in Add goes away, since a button now registers itself. A test should drive a modal dialogue by arrow keys and Return. It should check that the selection moves, that the previous button returns to white, and that the press reaches OnMouseUpAsButton.